The credits can't really be used from the keyboard, mouse or touch in our test harness. The end-of-cups credits scene has no scroller or close button, and the options menu has no credits tab to open. The tests get around this by sending `endCredits` straight to the camera. The two-player car-select test also sets `GameManager.twoPlayerMode` by hand instead of going through the multiplayer menu.

Both credits views need to behave as players expect:
- The roll scrolls by itself.
- Drag and the mouse wheel move it where that applies.
- Escape closes it.

Two-player selection should be reached the way a player reaches it.

Today the cups test ends `Track_Credits` by sending `endCredits` to "Main Camera". That proves the fade and the return to `MainMenu_EZGui`, but nothing a player does. There is also no way to exercise the options' credits tab, because `gotoCreditOptions` has nothing behind it in the built menu. The scene builders are getting a shared credits roll: a `CreditsHandler` with its own touch camera and hit box, plus a `CreditButton` close button that Escape reaches. The menu's `creditContainer` is also gaining a "Credits" object with a "CreditsCamera". So the tests should now drive these through real input.

For `Track_Credits`, I'll check after 60 frames that the camera is already below y = -1, which shows it scrolls on its own. I'll then feed one wheel tick and release it. The comment says the wheel doesn't move the roll in this scene. So the expected position is just the auto scroll over those two frames, probably 2 units per second at 30 fps, which is why I compare against `y - 2 * 2f / 30` to three places. Escape plus 20 frames replaces the direct message, and the existing volume and level assertions stay as they are.

The options tab gets its own test, `CreditsFromOptions`. It covers several points:
- The roll starts near -1.
- A drag from (480, 400) up to (480, 200) pulls it below -4.
- During the next 60 frames it must not move at all. That is the 3-second pause after manual input, since 60 frames is under 3 s at this rate.
- One downward wheel tick moves it by 5, to three places.
- Two upward ticks must clamp at 0 rather than overshoot past the top.
- After 100 more frames it is auto scrolling again, so it is below 0.
- Escape must hide `creditContainer` and leave `droidTrack` at 0, which shows we're back out of the options.

Using exact equality for the pause and the clamp is deliberate. A loose check would miss a handler that drifts slightly, or one that lets the camera rise above the top.

Separately, the two-player branch of the quick race test flips `GameManager.twoPlayerMode` directly. That skips the multiplayer button and the pad pairing a real player goes through. I'll instead leave quick race, open the multiplayer menu, and press key 4 twice to pair player B's pad, then confirm. The manual reset of `twoPlayerMode` at the end goes away with it. I should still check that the next `Boot` or leaving multiplayer clears that state, so later tests don't inherit it. The assertions on `P1_QRSkinTemp`, `secondPlayerSelection`, and player B not getting A's paint stay, and they should now prove the real route works.